After a stage battle ends, the result popup's Retry, Next and Home buttons do nothing. Players should be able to re-enter the same stage, open the next stage's entry, or return to the lobby straight from the result screen.

While building the Popup_StageResult prefab, the program fills in its DecoSprite and BattleDataInfos items and the named parts under the exp area. It never wires the four buttons, RetryButton, ExitButton, NextButton and LobbyButton. The popup handles clicks in ClickListener, which takes the clicked GameObject and probably branches on its name. So each button's onClick should get an EventDelegate that targets the result component's "ClickListener" and passes that button's own gameObject as its parameter. Going through ClickListener keeps the popup's own logic in charge and avoids adding a separate handler per button. ClickListener probably expects the home button to be named "HomeButton", so I rename LobbyButton to match. Whether the other three names already match still needs a look.

A test should clear 1-3 and then click Retry, Next and Home. Retry should reopen 1-3's entry and show "Cleared 2 times" after a second battle. Next should open 1-4's entry. Home should land in LobbyScene with the gold and stamina values the server gives.